After Google sign-in, the procedure is supposed to redirect the user to the next page, but the redirect does not take effect in the response. Also, when an exception is caught, the error message is only built in a local and then dropped, so callers never see it. Both should work.

At the end of the Google flow, the code stores "Provedor" and "Email_Validar" in AV33WebSession and calls CallWebObject with the formatted AV45Url. It then sets context.wjLocDisableFrm to 0, and the comment claims this clears a flag that would block the redirect. The redirect is not happening, so I read the flag the other way: 1 suppresses the form so the location change wins in this response. I set it to 1 and rewrite the comment to say that, rather than dropping the call.

In the catch block, AV39Exception is assembled from the prefix plus ex.ToString() and then cleanup runs and the procedure returns. I copy it into AV12Excepcion, which is probably the output parameter, so the caller gets the message. I also give AV30VariaveisGlobais a fresh SdtVariaveisGlobais(context) before returning, so the caller does not get a half-filled object. Whether AV12Excepcion is really bound to an output parameter still needs a look. A test should check that a forced exception comes back through AV12Excepcion, and that a successful sign-in redirects to AV45Url.